The RptBld report-entity code fails to build because several entity interfaces are declared twice in the same namespace. IRptEntitySequence, IRptEntitySequenceTarget and IRptEntitySequenceMatch each exist next to their sequence entity classes and again in RptEnityTypes.cs. The same holds for the sample, spectrum, peak and library-spectrum interfaces. Each interface should have one declaration, the fuller one, so the project compiles and the entity classes keep implementing the same contracts.

In this file each sequence entity class sits beside a short interface. IRptEntitySequence has SequenceName and IsMassTarget among its members. IRptEntitySequenceTarget has SequenceEntityId and IsNullTarget. IRptEntitySequenceMatch has CpdEntityID and SeqTargetEntityID. Fuller versions of all three are declared in RptEnityTypes.cs within Agilent.MassSpectrometry.DataAnalysis.RptBld, so the compiler reports a duplicate definition. The explicit implementations here, such as IRptEntitySequence.IsMassTarget, must bind to exactly one interface. I keep the fuller declarations because they are a superset; keeping the short ones would drop members that other code probably uses. I wrap each short interface in #if false with a note saying where the built declaration lives. That keeps the text close to the class that implements it, which I prefer to deleting it, and it is easy to restore or compare later. The classes stay unchanged.

The same fix applies to the sample, library-spectrum, spectrum and peak files. IRptEntityDeconSpec and IRptEntityChromPeak are the exceptions: their fuller declarations are in IRptEntity.cs, and the notes must name that file correctly. One risk needs checking. Every member these classes implement explicitly, with the same types and accessors, must also exist on the fuller interface. For example, CpdEntityID is get-only in the short IRptEntitySequenceMatch. If the fuller version declares a setter there, the class would fail to compile. The test is a clean build of the project, followed by confirming that each entity still casts to its interface with the same property values.